When the selected option changes on the administration page, the guard that decides whether to navigate forces a pure reference comparison. That ignores how the option type defines its own equality. The check should use that equality, so equivalent options are treated alike wherever options are compared.

The setter for SelectedOpciones keeps the previous value in auxOpcion and then assigns the new one. It navigates with NavigateTo.ToITAdminPage only if both values are non-null, differ, and carry different iIdSistemaPrefijo values. Both operands of the inequality are cast to object, so the check is strictly about reference identity. Any equality operator that the option type defines is bypassed. Other files are changing how options compare, probably by giving the type its own equality. The cast would then make this page disagree with the rest of the code about when two options are the same.

Dropping the casts lets the type's != decide. I keep the iIdSistemaPrefijo check because it still stops navigation when the prefix is unchanged. The null checks come before the comparison, so a null previous or new value never reaches the comparison of the two options. The comment above still mentions differing by reference, and it needs a look so it stays accurate.

A test should pin down three cases:
- Reassigning the same instance does not navigate.
- An equal but separate instance with the same prefix does not navigate.
- A different prefix does navigate.